The Curtain panel picks which load to run from the number in its "BattleType" argument. Callers fill that number from several battle enums and bare literals, so it is hard to tell whether a call lands on the intended transition. The story's tutorial defence and attack should reliably reach the same transitions that NGController uses.

In StoryController, the DefenseNG and NpcAttack start types open the Curtain with (int)BattleType.DEFENSE_NG and (int)BattleType.ATTACK_NG. NGController sends the literal 9 and 10 for the same two cases. The curtain dispatches on a number from 1 to 14, one load coroutine per number. BattleType describes what kind of battle it is, not which coroutine to run, so its values only match by chance. I still need to check what those two members equal. If they are not 9 and 10, the story opens the wrong scene.

Rather than reuse BattleType or EBattleType, I am adding a NextScene enum whose members keep the curtain's coroutine numbers. Every Curtain caller will use it, including NGController, MainMenuController, CombatController, VisitController, the rank visit buttons, GameWorld, AttackController, PveBattleController and ActivityCastleIntrudeController. EBattleType stays where it describes a battle settlement, as in CombatEndController. The InitNGBattle ordering before the curtain opens does not change. A test should confirm that the story's defence opens the Curtain with 9 and its attack with 10, the same values NGController sends.